The sound toggle button in the menu shows the wrong icon. When sound is on, it shows the picture meant for sound off, and when sound is off it shows the "on" picture. The icon should match the current "Sound Status" setting and flip after a click, so players can tell at a glance whether sound is enabled.

The sound button's style depends on PlayerPrefs "Sound Status". When the value is "True", the button draws with mySkin.customStyles[10]. Otherwise it uses customStyles[9]. The click handlers themselves are correct: the "True" branch sets the value to "False", and the other branch sets it to "True". Only the style indices are crossed, so the icon disagrees with the state it describes. The fix is to swap the two indices, giving style 9 for sound on and style 10 for sound off. I could reorder the custom styles in the skin asset instead, but that would probably shift every other lookup by index. Swapping the two literals here keeps the change local.

A test should check that, with sound on, the button at its rect is drawn with style9. After a click and a short wait for the next GUI pass, "Sound Status" should read "False" and the same rect should be drawn with style10. This pins down both the starting icon and the flip.